Choosing a default PDF include folder creates a folder browser dialog that is never disposed. Every click leaves a native dialog and its window resources behind until the garbage collector gets to it. Please make sure the dialog is released once the user finishes with it. What users see and get must stay the same: the same prompt, the same preselected folder and the same trailing-separator result.

SelectDefaultPath creates a FolderBrowserDialog and sets its Description from the "PdfInclude_DefaultFolderBrowsePrompt" resource. If DefaultPath is not empty, it preselects that folder. On DialogResult.OK it adds Path.DirectorySeparatorChar to the selected path when the path does not already end in one, then assigns the result to DefaultPath. The dialog is a component that holds native resources, yet nothing disposes it, so each call leaks until finalization. The fix is to wrap the dialog in a using block around all the existing logic. I could call Dispose explicitly at the end instead, but that would be skipped if ShowDialog or the resource lookup throws. A using block covers both the OK and Cancel paths and any exception.

The body stays exactly as it is. Reading SelectedPath and working out the directory happen inside the block, before disposal, so nothing touches a disposed object. The indexing of directory.Length - 1 assumes OK always returns a non-empty path. I leave that as it is here. Nothing else needs to change. A test, probably manual since this is a modal dialog, should confirm that the prompt still appears, the preselected folder is honoured, the trailing separator is still added, and cancelling leaves DefaultPath unchanged.